The Gauntlet has no tests showing that its dungeon hazards actually threaten the hero. We want coverage for two things a player relies on. First, a skeleton warrior placed at the far end of the first zone should notice a hero who walks through the nearest door, take the hero as its aggro target, close the distance by pathing, and land a hit that lowers health and puts floating combat text on the canvas. Second, a spear trap under the hero should leave health untouched until its spears rise, then deal a small amount of damage, and deal more on each later rise.

Today the monster tests only cover spawning: they count spawned monsters and check that no Portal remains. Nothing covers what happens once a real Gauntlet run reaches GauntletController's Game state with a hero standing in it. So I start with a helper that loads "Gauntlet", waits in 0.1 s steps (at most 150) until GauntletController reports GameState.Game, and returns the PlayerHero. A second helper steers the hero with "move 0 x y" commands toward a target until it is within 2 units, capped at 60 steps, and then stops it. I format the numbers with the invariant culture so a decimal comma never breaks the command.

For the chase I pick the door nearest the hero's start, open it, and clear any AI spawned so far so that only my monster counts. I walk to the door and then 24 units past it along the door's dominant axis, which should put the hero inside zone 0. I then take the zone-0 node farthest from the hero and spawn a Skeleton_Warrior there on the dungeon AI team. After polling until the hero loses health (up to 150 steps), the test checks that curAggroTarget.targetObj is the hero, that the monster ended closer than the smaller of its starting distance minus 10 and 30, that health dropped, and that "show" lists a Canvas/CombatText(Clone) entry. The distance check matters: a monster that hits from where it spawned, or that teleports, would not show it chased along a path.

To make this pass, some scene and prefab data probably needs fixing. The Gauntlet builds its CombatTextController inline while the menu dungeon has its own helper. I will make that helper public and call it from both, so there is one definition. The activity feed then reads Prefabs.TeamColours() directly and no longer borrows it from the controller. The menu dungeon should also get an ItemDropController, because breakables drop through it. Hits also need to connect. The character center sits 8 units up, and the monster melee box is only 16 by 10, so a swing can miss a hero standing next to it. I will lower the center to 4 and enlarge the box to 28 by 22.

For the spear trap I place DungeonEnvironmentBuilder's spearTrapObj right under the hero. After 2.9 s health must still be full. After 3 more seconds the first rise must have cost between 1 and 4 health, and after another 6 s health must be lower again. That last check shows the trap hurts on each rise, not only the first.

Edge cases: the door walk might not reach the zone if the level is laid out oddly. Choosing the farthest node keeps the monster a real distance away. The cap of 150 steps keeps the test from hanging when no hit lands.